The game-over condition display does not compile. It compares against a turn-limit enum member and imports a namespace, and both no longer match what the project defines. The remaining-moves counter has to build again and show moves left from the current move-limit condition, as it did before.

In the condition display loop, each game-over condition is checked by type. For the time condition, the code shows the maximum count minus CurrentTime, clamped at 0. For the turn condition, it compares against GAME_OVER_CONDITION.TURN_CHECK and shows the maximum minus CurrentTurn, also clamped. The game-over condition class itself now uses GAME_OVER_CONDITION.MOVE_LIMIT everywhere: in parsing TurnNumber, in GetMaxCount, and in the current-count getter. So TURN_CHECK is probably no longer a valid member, and this comparison has to use MOVE_LIMIT to match. The MagicaLib using directive is also being dropped in sibling files, and I will remove it here too.

I am renaming the reference, not adding a fallback or alias, so the UI and the condition class agree on one name. The clamp stays as it is. A test should check that a MOVE_LIMIT condition shows max minus CurrentTurn and never drops below 0. The other renames across files, such as the stage types, should still get a look so everything compiles together.